The main form's code no longer builds. It still calls the old bootstrap launcher for the restore-library action and the plug-in zoom factor. It also refers to a settings panel, a scroll control, an object menu and a fit-output handler by names the form no longer uses. Separately, the macro Build command does more than compile: after a successful compile it goes on into the run path, as Run and Fit do. I want the form to compile against the program's own startup settings and its current controls. Build should only compile the macro, so users can check it without running it.

Today the form imports the Bootstrap namespace and relies on it in two places. ObjectRestoreLibrary calls Launcher.ApplyPendingUpdate before PromptRestart. The resize handler multiplies the plug-in scale by Launcher.ScaleFactor before clamping it to between 0.1 and 4. The startup code in the other files is also moving to read its options from Program (NOLOGO, FileEDX, MWPHARM), so these two calls are the last links to the launcher here. I will call Program.RestoreLibrary and use Program.ZOOM, and then drop the Bootstrap import. The clamp bounds stay as they are.

The rest of the compile failures are stale names. The resize logic measures tsSet.Height and moves sdScroll. The recent-files menu is inserted into tsObjectMenu. The run path clears tsSet.Tag, and the fitter's OutputEvent is wired to a method called FitOutput. In this form the panel that holds the parameter group is chartMainSplitter.Panel2, the caption under the track bars is minCaption, the menu is macroMenu, and the handler is Fit_OutputEvent. I will point each use at those names. The arithmetic stays the same: the 180 pixel track-bar offset, the 150 pixel threshold, the 10, 35 and 38 pixel margins, and the "0" tag value. I could add forwarding aliases for the old names instead, but that would leave two names for one control, so I will rename at the call sites.

Process.Start in the help-link handler gets the full name System.Diagnostics.Process.Start. Other files in this class get the same qualification. Probably a member named Process, or a similar name, now shadows the type inside the form. Writing the full name avoids the clash without renaming that member. The startup-folder prefix check in front of the call stays unchanged.

The one real behaviour change is in the macro compile path. After CompileCSH succeeds, the code enters the execution try block whenever aMode is not ProcessMode.None. MacroBuild passes ProcessMode.Build, so a plain build also executes the macro. Changing the guard to aMode != ProcessMode.Build makes Build stop after compiling, while Run and Fit go on as before. One edge case follows from this: if anything still passes ProcessMode.None, it would now enter the run block, where before it did not. I need to check the callers of the compile routine, which MacroBuild, MacroRun and MacroFit will call as CodeBuild. If None is still used, the guard has to exclude it as well.

Other code has to move with this. The partial-class files need the same renames: the form load and closing handlers, LoadUnitDefinitions, the culture field, CodeBuild and BatchConvert. SimMode.Norm and StaticState become Standard. The designer wiring must attach events to the renamed handlers, or the handlers will compile and never fire. I still need to check that Program really exposes RestoreLibrary and ZOOM with the meaning the launcher members had. In particular, ZOOM has to be a multiplier near 1 and not a percentage.

Tests should cover these points. A Build compiles and does not execute the macro, while Run and Fit execute it. Fit output reaches the new handler. Resizing a tall window grows the parameter group and keeps minCaption and the value boxes below the track bars. The plug-in scale stays within 0.1 to 4 for extreme ZOOM values.